SVG output from the diagram shapes comes out broken when the app runs under a locale that uses a comma as the decimal separator, such as German or French. Coordinates like 10,5 collide with the comma that separates x and y in point lists, and renderers misread or reject the file. Numeric attributes in the generated SVG should always use a dot decimal separator, whatever the user's regional settings are.

This shape builds a polyline from four points, pt1 through pt4. It concatenates each X and Y with a plain double.ToString(), and that uses the current thread culture. Under a culture such as de-DE, a value like 12.5 becomes "12,5". The points attribute already uses "," between x and y and a space between pairs, so the output turns ambiguous or invalid. The sibling shapes (line, path, circle and polyline builders) share this pattern. I'm fixing all of them in the same way so that no shape keeps emitting culture-dependent numbers.

I could set the thread culture globally. That would be fragile and would affect UI formatting elsewhere. I could also add a shared formatting helper, which is cleaner but a bigger refactor. Passing CultureInfo.InvariantCulture to each ToString call is local and easy to audit, and I add using System.Globalization to each file. GetBorderStyle and GetBelongIDString may also format numbers such as stroke widths, so they still need a look. A test should run the SVG generation under a comma-decimal culture with fractional coordinates, then check the points string contains "12.5,..." and parses back correctly.